The image-order setting for variation combinations has two names for each order. The article sync task uses KindFirst and VariationFirst, while the ERP tables use VaterKind and KindVater. Both name the same values. This duplication confuses anyone reading or configuring the setting. The setting should have one consistent set of names.

The sync task switches on ShopSettings.VarkombiBildReihenfolge. It matches KindFirst and VariationFirst, which the enum declares as aliases: KindFirst equals VaterKind, and VariationFirst equals KindVater. The KindFirst branch adds the article's own ArtikelBilder before anything else. That is the parent-first order, despite a name that reads as "child first." The alias names mislead, though the enum's comment says they mean the parent's images first, or the variations' first. I will drop the aliases from VarkombiBildReihenfolgeEnum and switch on the canonical names. Keeping both sets would leave the ambiguity in place.

Behaviour should not change, because the aliases share values 0 and 1 with VaterKind and KindVater. VaterKindVater and KindVaterKind follow as 2 and 3, and removing the aliases does not shift them. Any other code that still refers to KindFirst or VariationFirst will stop compiling, so I need to search the project. A test should pin two things. Setting 0 yields the parent's images first. Setting 1 yields the inherited variation images first.